The UI manager smoke test in FrameTests still drives its open, reopen and close checks through the skill preview panel. It should exercise the same behaviour through the achievement panel, with the mall panel as the reopen target. The test needs to keep covering the None case, the open-event callback, duplicate-open handling, parenting under UIRoot, and the state after closing everything. The result should still show that UITopLeft_New survives a CloseAllCommon(false) call.

The test opens UISkillPreview twice. It asserts that the second Open returns a different GameObject and that the first becomes inactive, and that the open event fired exactly once. It then fetches the live instance with GetUIByID and checks the uiID on its UISkillPreview component and its parent under UIRoot. It registers UIAchievement to reopen with UISkillPreview, calls CloseAllCommon(false), and checks that both are gone while UITopLeft_New stays. I want UISkillPreview out of this test, so the panel under test moves one step along. UIAchievement takes the place of the opened panel, and UIMall becomes the panel passed first to SetUIReOpenData.

The simplest approach is to swap identifiers and keep every assertion. That means the AddOpenEvent cast, both Open calls, the GetUIByID lookup, the GetComponent type (now UIAchievement) and the two HasThisUI checks after the close. I need to confirm that a UIAchievement component type exists and that its prefab sets uiID, because the equality check depends on it. UIMall probably needs a registered prefab too, or at least a valid id that HasThisUI can answer false for.

The test should still pin these points. Opening None returns null. A second open yields a new instance and deactivates the old one, while the callback counts a single open. The component's uiID matches the requested id. The panel is parented to UIRoot.transform. CloseAllCommon(false) clears the common panel and its reopen partner but leaves UITopLeft_New.